The Italian XML doc comments for GetLicenseVariable and GetModuleVariableByPos read "collula", which is not a word. They should say "contenuta", so that the IntelliSense summaries for these license-variable wrappers read correctly to developers calling them.

Two summary blocks in the vallarex.storm.BLL wrapper describe what the native calls return: "il valore di una variabile collula nella licenza". "Collula" is a misspelling, most likely of "contenuta" ("contained"), which is what the sentence means: the value of a variable held in the product license, or in a module's license picked by numeric position. The typo shows up wherever the summaries are shown, so I am fixing the word in both places and leaving the rest of each sentence, the signature lines and the param tags as they are.

This touches comments only, so behavior, signatures and marshalling stay the same and there is nothing to test at runtime. At most, a doc build or a look at the IntelliSense tooltip confirms the wording. The same kind of cleanup is going on elsewhere (a mistyped label name, redundant locals), so I will also check whether other summaries in this file repeat "collula".